A MobiScan configuration profile saved with an empty setting list does not load back correctly. Loading should give back an empty setting list so that such profiles survive a save-and-load round trip like any other profile.

The commands section is read with a do/while loop. Its comment says the loop assumes the reader is already on a Command element when it starts. With no settings there is no Command element, so the reader is probably on the CP end tag or at end of file. The body still runs once. It calls GetAttribute for Name and Value on whatever node that is and goes on to handle the result as a command. So the list likely comes back with a bogus entry, or loading fails, instead of being empty.

The fix is to test the condition before the first pass by making it a plain while loop on r.LocalName == "Command", and to reword the comment to match. The body, and where it leaves the reader, stay the same. Adding a separate empty-list check before the loop would repeat that same condition. A test should serialize a profile with an empty SettingList, deserialize it, and assert that the list is empty.